Persistent managers are created as bare singletons, without the parts their prefabs hold. For example, the sound manager has no music source. Each manager should be built from its prefab and kept under the DontDestroy root, so that it keeps its parts and survives scene changes.

Right now Create<T> checks SingletonList.IsExist<T>(), and if the singleton is missing it only logs MonoSingleton<T>.Instance.name. Reading Instance is what makes the object, so the manager is probably a fresh empty GameObject with just the component. Anything configured on a prefab, such as the sound manager's music source, never appears. I'll return early when the singleton already exists. Otherwise I'll load a prefab named after typeof(T).Name from Resources, instantiate it, name it the same, and parent it under MonoSingleton<DontDestroy>.Instance.transform. Only after that do I touch Instance, which should then find the instantiated component instead of making a new one.

DontDestroy itself is the parent, so it has to skip the prefab path, or it would try to parent itself. I still need to check that every type passed to Create has a matching Resources prefab, because Instantiate on a null load will fail. I also need to check that the MonoSingleton lookup picks up an existing instance. A test should start the game, change an option, restart with kept data, and confirm that the option and its UI toggle read back correctly.